On the bank register screen, choosing an account and a date range and pressing Search does not list that account's transactions. For example, a receipt into Cash on Hand recorded last month never shows up. Search should hand the chosen account and dates to the register so its lines are listed, as other list screens do.

Search reaches a list's controller through SearchFilterSetter. It looks for a public instance method whose name starts with "Set" and ends with "Filter" and that takes one class parameter which is not an IUIObject. That parameter type must also have a parameterless constructor, or the controller must have a property of that type. BankRegisterController keeps its account and dates in a property of its own, BankRegisterFilter, and has no such Set…Filter method. So probably no setter is found and the chosen filter never gets back to it.

I don't want to loosen the name heuristic, because that could pick up the wrong method on other controllers. Instead I'll keep a small map from controller type to the name of the property that holds its filter. For those types I return that property's set method, and every other controller goes through the existing search unchanged. If BankRegisterFilter has no public setter, GetSetMethod returns null, so I still need to check that it has one.

The account choice on the register should also offer the accounts a bank feed takes, so I'll add BankRegisterController to BankAccountScreens. A test should record a Cash on Hand receipt dated last month, reopen the file, and check that the register is empty before searching. It should then check that after picking the account and a range around that date, Search lists exactly one row with that date and the 55 deposit.